The links and datagrid printouts each draw their text by calling Graphics.DrawString directly at every spot. Because of this, any change to how text is put on the printed page has to be repeated at each call site and can easily drift out of step. All printed text should go through one common path so rendering stays consistent across the print code.

Right now the links print controller draws its text with e.Graphics.DrawString in three places: two line-printing blocks that call IncrementCurrentY afterwards, and a rectangle-drawing helper that takes text, font, foreBrush and stringFormat. The datagrid printer does the same in its word-wrapping loop and in its own rectangle helper. Each call is guarded by a null check on the Graphics object. I want every one of these to delegate to PrintFunctions.DrawString. It takes the Graphics as its first argument, followed by the same string, font, brush, rectangle and format. That gives one place where printed-text behaviour can be adjusted later.

I keep the existing null guards at the call sites and pass every argument through unchanged. Caller-side work such as the indent prefix or FormatStringForDisplay still happens before the call, so each site stays a one-line substitution. I prefer this to adding a per-class helper, because the two printer classes would then still diverge. I should search the rest of the print code for any remaining direct DrawString calls. A test should confirm the printed output is unchanged for ordinary text and that a null Graphics still draws nothing.